Two problems with ACAML run files. When the first sample's ident params hold fewer than three LIMS IDs, reading the file should still return the later fields correctly, including LimsId2 and the location. Building the intermediate-result summary fails when the path uses forward slashes, so runs written with Path.Combine on non-Windows systems break. The summary should name the run's folder whatever the separator.

AddToIntermediateResult prints the folder by taking everything before LastIndexOf a backslash. With forward slashes there is no backslash, the index is -1, and Substring throws ArgumentOutOfRangeException. I'll look for the last backslash or slash with LastIndexOfAny and print an empty folder part when neither is present, rather than going through Path.GetDirectoryName, whose separator handling depends on the platform. Further down, methodType can probably be null, so I'll guard it before reading IsValidQuantitationMethod. Unset it falls back to NotInitialized, which gives the generic "Amount" heading.

For the reader, I still need to check how Reader.Read walks LimsIDS. It probably assumes three entries, which would shift or drop the fields after them. The tests should pin both cases. One writes a run with Path.Combine, removes the third LIMS ID, saves the file back and checks that LimsId2 is "L2" and Location is "P1-A-03". The other checks that the summary starts with "File Name: " plus the Run1 folder path and a newline.